The rational second-order fit and the composite reciprocal-linear functions have no tests covering two behaviours users rely on. First, a fit whose numerator has two coefficients should recover the true denominator. Second, the inverse of both the inner and the outer composite should hand back the original argument. Both should be pinned down by tests, so that a regression in either shows up at once.

The existing tests in this class only check things like clones giving the same values as their originals. Nothing checks that DifferentiableScalarFunction_Rational2ndOrder, built from data with order 2, finds the right C1 and C2. The inverses of DifferentiableScalarFunction_CompositeReciprocalLinearInner and Outer are not checked either. I want exact synthetic data rather than noisy samples, so that a tight tolerance of nine decimals is fair. I sample F(x) = (1 + 2x)/(1 + 0.5x + 0.1x²) at seven points from 0 to 4, which is more than enough to fix the coefficients, and assert C1 = 0.5 and C2 = 0.1.

For the composites, I use a plain linear f with A = 1 and B = 2, and the same reciprocal-linear parameters (1, 2, −3) for inner and outer. I test each with a round trip: Inverse.Fct(Fct(0.5)) should return 0.5. A round trip asserts the defining property of an inverse without my deriving closed forms by hand. I still need to check that 0.5 stays clear of any pole the parameters create. These tests go alongside similar additions elsewhere in the test project and touch no production code.